Two helpers give wrong results against SQL Server, and the tests do not catch either. The static `Lookup.DCount(table, criteria, connectionString)` seems to leave its session open on the server after it returns, so callers slowly pile up connections. `Execute.InsertValuesReturnIdentity` and its ANSI-warnings-off variant return the wrong id when an insert trigger on the target table writes to another table that has an identity column. I want both to behave correctly: the session is gone once the static count returns, and the id returned is the new row's own. I also want tests that keep both behaviours in place.

The static `DCount` opens a `SqlConnection` from the connection string it is given, runs the count and returns. The helper code around line 139 has a try/catch that rethrows and has no finally block. So the connection is probably never closed on some path, and the session stays on the server. The insert-returning-identity methods build "INSERT …; SELECT @@IDENTITY AS NewID;". `@@IDENTITY` gives the last identity made in the session, in any scope. A trigger that inserts into its own identity table changes that value, so the caller gets the trigger table's id back and not the new row's. `SCOPE_IDENTITY()` fixes this in both methods. For the connection, a finally block that closes and disposes it, rather than moving everything into a using block, keeps the existing try/catch shape as it is.

In `Lookup_StaticAndInstanceForms` I keep the database name in a variable so I can ask about it directly. After the static count I create a `DBMaintenance` on a master connection, so the checker's own session is not counted, and I call `GetConnectedProcessCount(database)`. A session can take a moment to disappear from the server's view, so I poll every 100 ms for up to 50 tries before I assert zero. This only works if the test connection strings do not pool connections, because a pooled connection stays live after Close. I still need to confirm that `m_Sql.ConnectionString` sets this up.

For the identity test I create an `audit` table with its own IDENTITY, and an AFTER INSERT trigger on `items` that writes one row to it. The audit ids start at 1 while the items ids at that point are 5 and 6, so the old code would give clearly wrong values and the assertions of 5 and 6 tell the two apart. I also assert that `audit` holds two rows, one from each insert, which shows the trigger really fired.

Edge cases: the ANSI-warnings-off variant needs the same change as the plain one, and the trigger has to exist before both inserts run. The invalid-column `Assert.Throws` at the end also fires no trigger, because the insert fails first.